The helper that returns a column's maximum value, or the next value, gives wrong results when the column stores numeric codes as text. The text is compared character by character, so "9" counts as larger than "10". New codes can then repeat existing ones. The maximum should be taken by numeric value.

Today GetMaxValue builds a plain SELECT MAX(colName) over the table, with an optional WHERE filter. When the column is a character type, the database compares the values as strings. Once codes reach two digits, the maximum stays at "9", so autoGetNextValue keeps returning 10 and probably produces duplicate keys. Code generation for records such as sale strategies probably relies on this helper, but I still need to check which callers do. I'll cast the column to INT inside the MAX so every caller gets numeric ordering at once. The alternative is to patch each caller or sort by length and then value, and that spreads the fix around.

Empty tables still yield NULL, which maps to 0, and the filter and the +1 logic stay the same. One edge case matters: a column holding non-numeric text would now make the query fail. So I should check that every caller passes numeric-only columns. The summary comment should also say that the maximum is taken by integer value.

A test should create more than ten records in sequence. It should confirm that each new code is larger than the last and that no code repeats.